In the quest special-mission view, the helpers that compute time remaining until the end of the day, week and month each store the subtraction in a temporary variable only to return it on the next line. Please simplify them so they read cleanly, with no change to the values they return.

GetRemainingDaily (the method ending the day calculation), GetRemainingWeekly and GetRemainingMonth each work out an end timestamp. The day and month helpers get theirs by converting TimeUtil.CurrentServerEndDayTime or CurrentServerEndMonthTime through ServerTimeToTimeStamp. The weekly one adds seven times TimeHelper.MILISECOND_IN_DAY to the Monday start of the week. Each then assigns the end minus currentTime to a local named duration and returns that local. The local adds nothing, so I'll return the subtraction expression directly in all three. This is a pure readability cleanup and the arithmetic stays exactly the same.

I'm deliberately not merging the three helpers into one parameterised method. The weekly one builds its end time differently from the other two, so a shared abstraction would hide that difference rather than clarify it. The values returned don't change, including when currentTime is past the end and the result is negative. So callers need no changes. Existing behaviour checks, if any, should still pass, and a test comparing each helper's output against end-minus-current for a fixed time would pin this down.